In the document upload sync, and in the other sync services, the calls that set the work order's current sync action, flag the log with an error and save log details are started but never waited on. So the log can still be incomplete or out of order when the sync moves on or ends. The sync log should be fully written before the next step runs, so the sync status that users see matches what actually happened.

In the document upload service, `SyncLogBase.ChangeWOSyncAction` is fired before `Notify` and `SyncNow`. In both failure paths, `SyncLogBase.UpdateLogWithError` and `SyncLogDetailsBase.SaveLog` are fired without `await`: one path where a document fails and the loop goes on to the next, and one in the outer handler where already-handled items stay deleted. These calls probably return tasks now, so the service moves ahead while the log write may still be pending. A failure inside one of them would also be lost, and a refresh or notification could read a log that does not yet show the error. The enclosing methods are already async, so adding `await` at each call site is the direct fix. Making the calls synchronous would push blocking into the log layer, and a fire-and-forget wrapper would keep the ordering problem.

`Notify` and `NotifySyncRefresh` stay as plain calls. I still need to confirm whether their signatures return tasks. The same pattern is in the contingency add/delete, document submit, acknowledge and milestone services, so I am updating them together. A test should check that, when an upload fails, the error flag and the log detail are persisted before the sync reports it has finished, and that the action is changed before the first notification.